Callers need a way to ask the SFX manager to play the effects an actor's model carries, given only the actor id, its GameObject and whether it is shown in UI. No overload takes those arguments today, so that request cannot be made at all.

The existing PlaySfx overloads all take a position or parent plus an explicit effect: a Sfx with SfxIndex MainId/SubId, or the ids directly, and they forward to the id-based overload. Nothing starts from an actor id. The natural source for an actor's effects is its ActorEffect row, but that table holds only Id, with no effect ids. So there is nothing to resolve into a MainId/SubId pair that could be passed to the existing overloads.

I'll add an overload PlaySfx(int actorId, GameObject actorGo, bool isUI, Action<ManekiObj> callBack) with an empty body. It plays nothing and never invokes the callback, and the summary says so. Callers should not wait on that callback. Inventing ids or falling back to some default effect would be wrong. The signature is distinct from the Vector3 and Component overloads, so overload resolution stays unambiguous. A test should pin that the call is a no-op and that the callback is never called.